The transmit-mode names in the remux controls are misleading. The shared enum's members are being renamed so the non-188 option reads as "188 plus 16 bytes" instead of a fixed packet size. This control must keep mapping the combo box selection to and from the renamed modes. The mapping and the events the control raises should behave exactly as before.

Today the control maps between TxModeComboBox and the TxMode enum in three places. SetTxMode checks for TxMode.Tmp188 and selects cSelTm188. GetTxMode returns Tmp188 when the selected index is cSelTm188 and Tmp208 otherwise. The selection-change handler fills args.NewTxMode the same way before it calls raise_NewTxModeSet. The enum is being renamed to Tm188 and TmAdd16, so these references will stop compiling. I am keeping the binary mapping as it is: index cSelTm188 means Tm188, and any other index means TmAdd16. SetTxMode's non-188 branch is not part of this change, so I leave it alone.

Other users of the enum in the project probably need the same rename, and I still need to check them. I should also check whether any code persists or parses the old member names as strings, because a rename would change that text. A test should cover the round trip through SetTxMode and GetTxMode for both modes. It should also check that the event's NewTxMode matches the selected index.